The test files under Platform.Tests, including the QuoteMedia feed tests, declare their using directives inside the namespace block. The rest of the code base is moving to usings at the top of the file, outside the namespace. I want these test files in that layout too. The import list stays the same and nothing changes in how the tests behave. Consistent layout keeps diffs and style checks clean.

Right now the QuoteMedia test file opens namespace Platform.Tests.QuoteMedia and lists its usings inside it: System, the DradaLix.Platform namespaces, global::Platform.Tests.PlatformCore, Xunit, and the FeedServer alias to global::QuoteMedia.Feed.FeedServer. I'll move that same block, in the same order and with the same blank-line groups, above the namespace. I'll do the same in the Chart, Equity, Shell and Futures test files so they all agree. I'm only moving the directives, not rewriting them, so I keep the global:: prefixes. They cost nothing at file level and avoid any doubt about Platform or QuoteMedia resolving to a nested namespace.

The part that needs care is name lookup. Usings inside a namespace are checked before the members of the outer namespaces Platform.Tests and Platform. Once the usings sit at file level, a type declared in one of those outer namespaces could win over the same name imported from DradaLix or Xunit. I'll check for clashes like that. The test here is that the project still compiles and every existing test passes unchanged.